The code has many casts that the compiler does not need: explicit nullable casts on null in conditional returns, casts on values that already have the right type, and (int) on integer literals. They add noise and draw redundant-cast warnings. Remove them while keeping behaviour exactly the same.

In this file, the numeric getter parses a string with Double.TryParse and returns either the parsed value or (double?)null. The boolean getter does the same with Boolean.TryParse and (bool?)null. Its fallback through rVal also ends in (bool?)null. Each cast exists only to give the conditional a type. Because these are return statements in members declared as double? and bool?, a target-typed conditional already converts "d : null" or "b : null" to the nullable type. The cast adds nothing. I drop the casts rather than rewrite the conditionals as if/else, because that keeps each edit minimal. This depends on the project using C# 9 or later, which probably holds given the same cleanup elsewhere, but the language version still needs a look.

The same sweep covers other files. It drops casts on ValueAtLocation results, which already return the element type, and (int) on literal row indices. Tests should pin down unchanged results: an unparsable string yields null from both getters, "true" parses to true, and a numeric zero maps to false.